Sprites often end up in the wrong atlas. An item's config names its atlas, and that name is ignored. Sprites whose textures load asynchronously can be filed under another sprite's atlas. An atlas's counter can move backwards, so later atlases reuse index numbers already taken. Each sprite should land in its configured atlas, and counters should only grow.

Three separate defects share this class. First, after a texture is removed, the counter in _atlas_counter is set to atlasIndex + 1 when atlasIndex <= atlasCount. That can lower the counter when an earlier atlas is filled, and it misses the case where the index runs past the count. I flip the comparison to >= so the counter only rises and always stays past the highest index used. Second, the fallback that reads "atl" from the config, defaulting to "root", only runs when atlasName == null. atlasName is probably initialised to string.Empty, so the config value never applies. I compare against string.Empty instead, and I still need to check how atlasName is set earlier in that method.

Third, the get_texture callback reads sprite["atlas"] from the enclosing scope. sprite is probably reassigned on each pass of the loop, so when the download finishes, the lambda sees whichever sprite came last. I copy it into a local, placed, declared inside the iteration, so each callback keeps its own sprite. Re-reading the url inside the callback would not help, because the problem is which variable the closure captures. Tests should cover several sprites with different atlases loading at once, an item whose atlas comes only from its config, and counters that never decrease.